Several test classes each define their own small private helpers for building a loot item from an id or for reading the ruby count. These wrappers duplicate one another and hide direct factory calls. I want them gone so that each test uses the shared stock query or calls the factory directly, and the suites read the same way.

In FactoryMuseumTests there is a private static Item(id) that only returns LootItemFactory.Create(id). Give and the missing-ingredient assertion use it. StoreTests has the same wrapper. LoadoutsTests and CharacterTests each have a Rubies() that reads the LootManager amount for "ruby". All of these tests already use a Stock(id) helper that comes from EngineTest or some shared place. So reading amounts should go through Stock. Building items should call LootItemFactory.Create inline rather than go through a one-line alias that every class repeats.

I considered moving Item into the base class. But the wrapper adds nothing over the factory call, and inlining keeps it obvious what object is compared. In this file I replace the two uses and delete the method. Assertions such as Equal on LootItem still compare factory-created items as before, so behaviour does not change. The existing tests passing unchanged is the check.